When each camera's results are saved, the raw images continue numbering from where the processed images stopped. With 3 samples, sample 0 becomes 0000.png but Raw_0003.png. Raw and processed files for the same sample should share an index so they are easy to match.

For each camera, the save routine creates the CameraN directory under MyResultDir and starts img_idx at 0. It saves the processed images in one try block and then the raw images in a second try block. The comment there says plainly that the counter is not reset between the two. So the raw files pick up where the processed ones end: Raw_0003 to Raw_0005 for three samples. Anyone looking at a sample has to work out the offset to find its raw image.

The smallest fix is to set img_idx back to 0 just before the raw-image block. Reusing the variable this way also covers the case where the processed save throws partway through: the raw numbering still starts at 0 instead of at however far the counter got. I also need to rewrite the comment so it describes the new numbering. Other code that reads these files probably expects the old offset, so it needs a look. A test should save N samples and check that sample k is written as k-padded.png and Raw_k-padded.png.